The wild attack test scene errors when it unloads. The game lets go of the bow's aim camera while tearing down, and by then the camera object is already gone. Unloading the scene after a level should raise no errors.

Right now the scene builder creates the "CameraToLook" object early, right after the bows and before "Wall", "ProcessAudioSource" and the rest. "GameEnter", which carries WildAttack.ValsaNiaController and WildAttack.GameEnter, is created last. The game's controller releases the camera as the scene unloads. The fake engine probably tears objects down in the order they were created, so the camera is destroyed before the controller touches it, and that release reports an error.

The smallest fix is to create "CameraToLook" after "GameEnter" and note why, so the object outlives the controller during teardown. The other route would be to make the engine empty in reverse order, but that would shift teardown for every scene, and I want to touch only this one. The kill-a-monster test should call Engine.Empty() after the score check and before run.AssertNoErrors(), so it actually unloads the scene and confirms the release is clean.